Other players in the room have no way to see the local player's information: their name, their mute state, and the settings kept in their custom data. The network manager needs a way to publish this to everyone in the room, so that other clients can display and react to it.

The network manager already wraps Photon calls such as instantiating network objects. It has no call that pushes the local player's state to the room. Photon shares this kind of state through player custom properties, so I'm adding a method that takes a PlayerInfo and sets it on PhotonNetwork.LocalPlayer. I build the property table with PhotonNetworkUtility.CreatePlayerProperties rather than assembling a Hashtable in the manager. That keeps the key layout in one place, which probably also matters for whatever reads the properties back on remote clients.

The method can be called before a connection exists, and it can be given null. In either case it logs an error and returns instead of throwing. Callers that change name, mute or settings will need to call it; that still needs a look. A test should check that the properties set on the local player match what CreatePlayerProperties produces, and that the null paths log and do nothing.